The quality settings popup casts the quality indices from `Quality.Options` to `int` even where no conversion seems needed. That clutters the code and hides what type the values really have. The casts should go, with no change to how the sliders or the reset warning behave.

When the popup opens, it hides `m_ResetRequiredText` and sets `m_UnitySlider` and `m_SceneSlider` from `Quality.Options.UnityPlayerQualityIndex` and `SceneQualityIndex`, each cast to `int`. On a scene slider change, it casts the slider value to `int` and compares it against the cast `SceneQualityIndex`. The warning shows whenever the two differ. The casts on the option values are probably redundant, so they only add noise. I also want tidier names in the mission popup while I'm doing this pass.

Before dropping them, I need to confirm both properties really are `int`. If either were a float or an enum, removing the cast in the comparison could change its meaning or stop it compiling. Assigning an `int` to the slider's `value` converts implicitly, so initialisation is unaffected. The `(int)m_SceneSlider.value` cast stays, because the slider value genuinely needs truncating. A test should show that the sliders open at the current indices and that the warning appears only when the scene slider leaves the active level and hides again when it returns.